The control-type switch still refers to IMAGE and FLOW, which no longer match the enum's current member names (now ICON and SUBFORM). Background parameters also need a way to record how their brush pattern is laid out: not at all, as a linear gradation in one of four directions, or radially. That value must be storable compactly as a byte.

The switch over CONTROL_TYPE has empty cases for IMAGE and FLOW. The enum's members are probably now called ICON and SUBFORM, so those labels have to follow or the file stops compiling. Nothing is done in those branches, so only the names change. I should search the project for any other place that still uses the old names.

For backgrounds there is so far nothing that says how brush patterns are laid. I'll add a BRUSH_DIRECTION enum backed by byte, with NONE first so a zeroed value means no gradation. Then come Horizontal, Vertical, DiagonalUpperRight, DiagonalLowerRight and Radial. I'm using an enum rather than a bool plus an angle, because the formats are a fixed set. Keeping the byte backing and the declaration order matters, because the stored value depends on them. A test should check that each member round-trips through a byte, and that 0 comes back as NONE. Whatever background model reads or writes this field still has to be wired up elsewhere.